The code that opens per-account database contexts no longer matches the DbConnection factory. Callers in this file still go through a method the factory no longer offers under that name, so the project fails to build. Opening a context by ZTDBName must keep working the way it does now.

In this file, the bill batch pass loop and IsAuditPassed each resolve IDbContextFactory through Manger and call CreateDbContext with the ZTDBName. The factory's method for building a context from a database name is now called CreateString, so these calls no longer compile. The same rename reaches many other invokers, IntiDB, the dog-info helper and the UI pages, and each of them needs the same one-word edit. I keep the using blocks and the SqlDbParameters exactly as they are. Only the method name changes, so disposal and parameter binding behave as before.

I am not adding a wrapper or an alias that keeps CreateDbContext alive, because the other callers are switching to the new name directly. Before I finish, I grep the whole project for any remaining CreateDbContext call. A build plus a quick run of IsAuditPassed against a test account should confirm the rename works.